In the column hanger drawing code, two local values carry opaque names: `lechtoler` holds the hanger bar diameter and `urqd` holds the required anchorage length. Both are read from `VCALPAR` fields that already have clear names. Anyone working through the hook length, hanger width, leg length and placement math has to trace each name back to its source before the geometry makes sense. The locals should be named after the fields they come from, so the drawing logic reads plainly. The drawn output must stay exactly the same for every application type.

The method starts by reading two values from `Pos2Draw.Results.VCALPAR`: `minDsLCol` goes into a local called `lechtoler`, and `lbrqdColL` goes into a local called `urqd`. For the HSCB/HSB application types, the same two locals are reassigned from `ResultsHSCB.VCALPAR`. In the next branch they are reassigned from `ResultsHSCC.VCALPAR`, alongside `dZugStahl`, `szwZugStahl` and `isColHead`. From then on, `lechtoler` is used as a bar diameter. It selects the hook length (4·d below 20, otherwise 7·d), widens `b`, is passed to `UHanger` as the bar size, offsets both outer hanger shifts by half its value, reduces `hh`, and shifts the inner hangers onto the outer hangers' axis through its difference with `dsw`. It also shortens the support hangers' `hFactor`. `urqd` is used only in rounded form, in `h` and in the `hFactor` leg length, where it is capped by `rhook`.

The trouble is readability, not behaviour. The names `lechtoler` and `urqd` give no hint that one is a diameter and the other an anchorage length. The comments nearby talk about "hanger diameter" and "anchorage length", but a reader still has to scroll back to the assignments to connect those words to the variables. This matters because the same block mixes several diameters: `dsw`, `dZugStahl`, `szwZugStahl` and this one. Mixing them up would move bars in the drawing.

I will rename the locals to the property names they are read from, `minDsLCol` and `lbrqdColL`. I considered two alternatives the code suggests. One is to read `VCALPAR.minDsLCol` directly at each use site. That does not work, because the value comes from one of three result objects depending on the application type. The branch selection has to happen once, into a local, or it would be repeated at every use. The other is to add explanatory comments next to the old names. That keeps the confusion at every use site, whereas matching the property names ties the local to its source in a way search can find.

Nothing else changes. Every expression keeps its operators, rounding and order: `Math.Round` on the anchorage length, `Math.Min` against `rhook`, the `< 20` threshold for the hook factor, and the half-diameter offsets. Before renaming, I still need to check that no other local, parameter or field in this class is already called `minDsLCol` or `lbrqdColL`. A clash would either fail to compile or, worse, shadow a field silently. I also need to catch every occurrence of the old names, including any further down the method past the support hanger block. A compile error would expose a missed one, but I'd rather confirm with a search. `dsw` and `szwZugStahl` stay as they are; renaming them is outside this change.

No other file needs to change. The names are local to the method, and the `VCALPAR` properties themselves are untouched.

Because the change is meant to be behaviour-neutral, the useful test is a regression comparison of the generated entities. I would build the column hanger meshes for a standard result, an HSCB/HSB result and an HSCC result, then check that the outer hanger, inner hanger and support hanger translations and dimensions match the values produced before the rename. In particular, the test should pin down the two outer hangers' shift values, the inner hanger count and spacing derived from `hh`, and the reduced `hFactor` of the support hangers. Those are the places where a wrong diameter would show up.